The grid tile pool keeps its own hand-written idle lists. That duplicates what the project's general game-object pool already does: prefilling, reuse, skipping tiles destroyed while idle, and guarding against returning a tile twice. Two pooling implementations can drift apart, and a fix to one will not reach the other. Grid tiles should be pooled through the shared pool, one pool per grid type. The public behaviour must stay the same. The first request for a type still prefills the configured count. Every tile, including ones made later, still knows its own type name. Returned tiles come back placed under the requested parent at the requested local position.

Today GridPool holds a dictionary from type name to a list of idle GameObjects. The first time a type is asked for, getIdleList creates m_InitialCountPerType instances through create. That helper instantiates the GridBase prefab from GridTypeManager.GridTable, calls SetTypeName and deactivates the instance. GetPooledInstance pops from the end of the list, dropping entries that compare equal to null because they were destroyed while idle. If none are left it creates a fresh tile. It then parents the tile, sets the local position, resets the rotation and activates it. BackToPool deactivates and unparents the tile and adds it back only if the list does not already contain it. All of this is general pooling logic written specifically for grids.

I want each type name to map to a GameObjectPool instead, built lazily in getPool with the prefab's GameObject, the initial count and an on-create callback. The prefab carries no type name, so the callback calls SetTypeName(typeName) on every object the pool instantiates. That covers the prefilled tiles and any made later when the pool runs dry. I prefer a callback to tagging the tile after each GetObject call, because the name belongs to the instance for its whole life and only needs setting once. GetPooledInstance then keeps only what is grid-specific. It takes a GridBase via GetObject<GridBase>, parents it with worldPositionStays false, sets localPosition and identity localRotation, and returns the GameObject. BackToPool reads the tile's TypeName to find its pool and hands the tile to that pool's RecycleObject.

The old code had explicit guarantees that I no longer write here, so I still need to confirm that GameObjectPool provides them. Does GetObject activate the object, since I drop the explicit SetActive(true)? Does it skip idle objects that were destroyed? Does RecycleObject deactivate and detach the object and ignore one that is already idle? Does the constructor prefill the initial count, as the doc comment on GridPool promises? If any of these is missing, the grid behaviour regresses quietly. A tile whose GetComponent<GridBase>() is null would still throw in BackToPool, as it does today.

A test should check several things. The first request for a type prefills the expected number of tiles. Every tile, including one made after the pool is exhausted, reports the right TypeName. A returned tile is active, under the given parent, at the given local position and with identity rotation. A recycled tile is reused on the next request. Recycling the same tile twice does not let two callers receive it. A tile destroyed while idle is never handed out.